Hang-up (suspended order) numbers are meant to restart at 1 each day for each shop. Today the per-day counter is keyed on the wrong stored value instead of the shop's ID, so numbering is not tied to the logged-in shop. It should be.

Both createHangUpNo and saveHangUpNo build the counter key from today's date, formatted "yyyy-MM-dd", plus a shop id. The comment there spells out the intent: numbering restarts each day, and the key is the date plus the shop id. But both methods read that id with LocalData.Get("HANGUP_NO", "") and not the shop id key. So the key is probably just the date, or the date plus some stray value. If two shops log in on the same till on the same day, they would share one sequence.

The fix is to read "SHOP_ID" in both places. The key the creator reads and the key the saver writes must be built the same way, or saved numbers would never be found again. Config.Set and the "lorsalia_lorverel" scope stay as they are. Any counter already saved under the old key for today is left behind, which is acceptable since the counter resets daily anyway. A test should log in as one shop, save a number, check that it is read back for that shop, and check that a different shop id starts fresh.